The service ignores the path replacements that a database's configuration declares. A Mitarbeiter asking for a file under a configured prefix like /srv/akten/ therefore reaches the raw path, not the replacement folder. A second problem: when the new-history-entry notification fails, for example because the upload e-mail cannot be sent, the error goes back to the portal as a failure of AddHistoryEntry, even though the entry itself was saved. Both need fixing: path replacements from the database configuration must take effect, and a notification failure must be written to that database's log, with the portal call still succeeding.

When the loop publishes each configured database, it builds a RalmevoProvider from the Kanzlei name, the database name, the connection string and the password. It sets the logger and subscribes Provider_NewHistoryEntry, but nothing passes the database's PathReplacements to the provider. The provider already has AddPathReplacement(name, replace, standort), so I call it for every element before Publish. I pass Standort through even when it is empty. The provider should probably pick the longest matching prefix, because /srv/ and /srv/akten/ can overlap, but I still need to check that it does. A test should show that /srv/a.txt reads from the short replacement folder, that /srv/akten/ reads from and creates files in the long one, and that each file is distinct.

Provider_NewHistoryEntry forwards the event synchronously. An exception in a subscriber, such as the SMTP send for EMailForUpload, therefore travels back through the provider to the portal call. I catch it in the forwarder instead of in each subscriber, because this is the single place every history event passes through. I log it through the sender's Logger at error level with the Akte number, and I only log when a Logger is set. A test with a disposed SMTP sink should show that the HISTORY row exists, that the portal sees a normal result, and that the program log contains the message.